On the grid screens, for example Static Data under Authority Reference, any column widths the user sets are lost when the screen closes. Users also cannot drag columns into a different order. Every time a screen opens, the grid comes back in its designed layout, so people have to resize the same columns again and again. Users should be able to reorder columns, and the widths and order they choose should still be there the next time that screen opens. File > Reset Grid Defaults should put the designed layout back.

Today Grid turns off user add and delete of rows and turns on multi-select, but it never allows column reordering. InitGrid lays out the columns through SetColumns and shows the rows, and nothing about widths or order survives a close. UserPreferences already stores per-grid rows keyed by FormName and GridName, and Reset Grid Defaults probably reaches DeleteGridPreferences. There is just nothing to read those rows back or to write them. I'll add a getter and a replace-all saver next to the delete, share the row lookup between all three, and store one setting per column name with a value of "width,position".

Where Grid turns on multi-select I'll enable AllowUserToOrderColumns. Then I'll sort the columns by their saved position, with unsaved columns placed last, apply any saved width, and move each column to the end in turn. That puts the saved columns in their saved order and new columns after them. Setting DisplayIndex straight from the saved value would clash once columns are added or removed, so I prefer this approach. Mono handles a DisplayIndex that is already taken differently, so there the "end" index is one higher. Saving hooks the parent form's FormClosed event. I remove the handler before adding it so that calling InitGrid again doesn't save twice.

The test resets the Authority Reference grid defaults first, opens Static Data, widens Description and moves it to the front, and confirms the order actually changed. After reopening, both the width and the order must match. After a reset, the designed width and order must come back.